When a TW-1 document in schema 1.3 is converted down to 1.2, a sender who is a natural person without an IdOsoby loses their personal data. A first name such as "Anna" should still appear under Nadawcy in the 1.2 output. It matters because otherwise the converted document silently drops sender details.

In the Tw1_3 to Tw1_2 conversion, a person entry gets a new Tw1_2.OsobaTyp with its Adres copied. Everything else is copied only inside a block guarded by `a.IdOsoby != null`: IdOsoby and, probably, the name fields. So an OsobaTyp that has Imie but no identifier comes out almost empty. I want to drop that guard so the block always runs, rather than move individual fields out of it. The guard has no reason to depend on the identifier. I also need to check that createDaneDokumentu copes with a null IdOsoby, or with a null Adres, since neither is set in this case.

The test builds a 1.3 document from a few dictionary values, for example I_6 = "TW/1/2024". It then replaces Nadawcy with a single PodmiotTyp whose Item is an OsobaTyp carrying only Imie "Anna". After calling TransformFrom13To12, it asserts that an Imie element under Nadawcy has the text "Anna". That covers both the missing-identifier path and the case where no exception is thrown.